Two things in play mode are wrong. A fast fling never gets the strong braking meant for high speeds: anything above 10 slows at the same rate as speeds just above 5, so fast flings coast too long. Also, the game-over screen always shows the "new highscore" message, even when the stored best level was not beaten. Both should behave as intended and be covered by tests.

In PlayController's deceleration branch, acceleration starts at 1. It is set to 100 when speed is above 10, and then a second, independent if sets it to 5 when speed is above 5. Any speed over 10 is also over 5, so the 100 is always overwritten, and the nearby comment even records that. Making the second check an else-if gives the intended three tiers: 100 per second above 10, 5 above 5, and 1 otherwise. I'm keeping the existing structure rather than restructuring into a table, and updating the comment to match. For the highscore, the code correctly sets new_highscore only when the level beats the stored PlayerPrefs value, and only then writes it. But an unconditional new_highscore = true right after that forces the "beaten" path every time, so I drop that line.

The tests should pin both fixes down. For the fling, I drag 200 pixels at one frame per step and sample the private speed field through reflection. It should fall in steps of 2 down to exactly 10, then by 0.1, which shows the switch to the 5-per-second tier at the boundary. For game over, a stored best of 5 must show "HIGHEST LEVEL: 5" and stay 5. A stored 0 must show "YOU REACHED LEVEL 1" and update the stored value to 1.